Across the codebase, and in particular in the CRM activity code that reads the operator linked to the logged-in user, there is leftover noise that makes the code harder to read. Explicit casts of values that already have the right type clutter assignments, and local variables carry meaningless names like s, s2, param1 or sql2 that say nothing about what they hold. I would like these spots tidied so that intent reads directly from the code, with no change at all in runtime behaviour. That way future reviews of the permission and notes logic are easier.

In this file the operator linked to the CRM user comes back from AlbeTorCRM.GetOperatore as an OperatoreCalendario. Its ScheduleID is then copied into Entity.ScheduleID and Entity.ScheduleIDUtenteLogin in several places: the insert path, two other entry points that set up modification and deletion rights, and the path that also assigns Entity.Operatore. Every one of those assignments goes through an explicit (int) cast. Later logic compares ScheduleIDUtenteLogin with zero to decide whether filters restrict work on other people's activities.

The cast adds nothing as long as op.ScheduleID already converts implicitly to the entity properties, which is probably because it is declared as int. Keeping it suggests to a reader that a narrowing or unboxing conversion is happening when none is, and that is misleading next to code that drives permission checks. I drop the cast and let the compiler confirm the types line up. If ScheduleID were wider or nullable, the build would fail instead of behaviour changing silently. That is the reason I prefer removing the cast over leaving it "just in case": a type mismatch would surface at compile time rather than be hidden. The values assigned stay the same, so the comparison with zero and the AttivitaPerAltri defaulting are unaffected.

The other spot in this file is the HTML built for the notes. Entity.Description is split on "\r\n", "\r" and "\n" with StringSplitOptions.None, and each piece is HTML-encoded and followed by a br tag. The array and loop variable are called s and s2, which hides that they are the note lines. I rename them to righeNote and rigaNote to match the Italian naming used around them. The split separators, the option that keeps empty lines, and the encoding stay exactly as they are. So blank lines still each produce their own break, and mixed line endings are still handled, because "\r\n" is listed before the single characters.

The same kind of tidying applies elsewhere. Variables like info1, param1, param2, sql1, sql2 and sql3 get names tied to what they hold: the revision info, the dashboard parameters, the column and value lists for the insert, the slave temp-table SQL. Redundant (object) casts on values passed to DataParameter or assigned to ClientParam go away too. In the place where one of two parameters in one method was generic, I give it a distinct name so the delete statements clearly use their own parameter. Each rename has to cover every use inside its scope, or the build breaks.

Since nothing about behaviour should move, the useful test is a regression one. A new activity with a linked operator still gets the same ScheduleID and ScheduleIDUtenteLogin. A user without a linked operator still follows the else branch. A description with mixed line endings and empty lines still renders to the same encoded string with one break per line.